The UI tests' polling wait sometimes fails with an InvalidOperationException. This happens when the business thread changes an equipment list while the condition is enumerating it. A single racy read should not fail the test. The wait should keep polling until the value appears or the timeout is reached.

The wait helper calls `found()` in a loop until the result is non-null and not false. It asserts on each pass that under 15000 ms have elapsed and sleeps 50 ms between polls. The conditions often enumerate the equipment lists, and those lists have no lock. When the business thread adds or removes an item during enumeration, the enumerator throws InvalidOperationException. That exception escapes the loop and fails the test, even though the next poll would probably have read the list cleanly. Taking a lock would mean touching the product code, and the lists belong to it, not to the tests.

My plan is a small generic `Read` wrapper. It catches only InvalidOperationException and returns `default(T)`, which the loop treats as "not yet" and polls again. Other exceptions still propagate. The 15-second timeout still bounds a condition that throws every time. A test should pin down that a condition which throws InvalidOperationException once is retried and then returns its value.